Settings loading and saving in this class swallow registry errors. A bad or mistyped registry value leaves later fields at their initializers. A later Save then writes those defaults over the real stored settings, and the queue manager is told to reload anyway. Loads and saves should fail loudly instead.

Right now the load reads each SMTPD32 parameter (NumThreads, NumQueueThreads and the rest) inside one try with an empty catch, commented "assume these values aren't as important". If one cast fails, for example because a value is stored as a string instead of a DWORD, every read after it is skipped silently. Those fields keep their initializers, and nothing tells the caller. Save has the same kind of empty catch. After it, ReInitializeQueueMgr runs unconditionally, so the service rereads a registry that may be half-written.

I'm rethrowing in both catches. That way a failed load never produces an object that Save could use to clobber the stored values. On a failed write, ReInitializeQueueMgr is skipped, because control leaves before reaching it.

I could drop the try blocks entirely. But keeping `catch { throw; }` matches how the sibling service classes are being changed, and it leaves a spot for cleanup later.

The comments need updating to match.

A test should put a wrongly typed value under a parameter and assert that constructing the object throws InvalidCastException. A sibling test probably already does this for the SMTP service.